Inserting a subproject into a task fails when the master plan was built in memory rather than opened from a file. Users who assemble plans in code expect the subproject's tasks to merge under the host task, in order, with the host rolled up.

The subproject loading code finds the host task by casting `TasksUniqueIDs[_TaskUniqueID]` in two places, then reads `taskToModify.ID` to work out where the inserted tasks go. That index is probably filled only on the open-from-file path. Tasks added through the API then have no entry, the lookup probably gives null, and the first use of `ID` fails. `getTaskByUniqueID` is already the plan's public way to find a task, and the test uses it to get the host. So I'll make both lookups use it rather than try to keep the raw table in step on every add. Whether anything else in the plan reads `TasksUniqueIDs` directly for in-memory tasks still needs a look.

The test builds a subproject with S1 (2d) and S2 (3d) and a master from `PlanABC`. It loads the saved subproject into task unique ID 2, which is B, then recalculates. It pins down three things: the task order Master, A, B, S1, S2, C; S2's parent is exactly the host; and the host's finish date equals S2's, so the summary roll-up is covered too.